Dialog results are written in several competing ways across the window code: DialogResult.OK, ID_OK, DIALOG_RESULT.OK/CANCEL, DialogCloseReason.WINDOW_CLOSED, and a cast of DialogResult.No to int. Readers cannot tell whether these values mean the same thing, and comparisons of DoModal results are easy to get wrong. Every window should end and check dialogs with one consistent set of result names.

In this stock-count window the load-failure path closes with EndDialog((int)DialogResult.No), while a successful count ends with EndDialog(DialogResult.OK). The position and batch pickers compare the result of DoModal against DialogResult.OK. Other windows use ID_OK, DIALOG_RESULT.OK and CANCEL, or DialogCloseReason.WINDOW_CLOSED. The real problem is that there are several names for the same small set of codes, and one call site even needs a cast. I settle on the IDOK, IDNO and IDCANCEL names so that every EndDialog and DoModal comparison looks the same. Renaming to one spelling is better than keeping DialogResult and casting, because that choice would leave the other windows on their own variants.

The meaning must not change. The load-failure path still has to close with "No" so that callers never receive a half-filled count. The OK paths must still match the picker checks that copy position and batch data into the row. For the error window that currently closes with WINDOW_CLOSED, I use IDOK. That closure only dismisses a window that is still open, so the code should not matter, but it is worth checking that no caller reads it. The matching edits in the other windows go in together, and the AttachF argument to Bind gets renamed to refSQL alongside them. A test should check that a failed load returns the No code and that confirming a picker still fills the row.